The launcher integrity check in the updater still uses "game client" names. Its callback parameter, the list of files that need updating, and the per-file check method are all named as if they deal with the game client, and the task-switch comments say "CheckingLatestGameClient", "UpdateGameClient" and "Start GameClient". This code only checks and updates the game launcher, so the names mislead anyone reading it. That matters because the same project has a real game-client integrity check. Please rename these locals, the method and the comments so they say "game launcher" and match the task types they sit beside. Behaviour must stay exactly the same.

This task checks the launcher's integrity. It takes its reference list from CIxvaNiaManager.Instance.GetLatestGameLauncherFileInfos(). For each entry it builds an FTESIntegrityCheckFileInfo and starts an async check, keeping each task in a dictionary keyed by task. Any file that comes back NotExists or CheckSumError goes into a result list, and that list is handed to onNextAction through ELBEVELUtils.SafeInvoke. In the caller, a non-empty list leads to one of two things. If IsAlreadyCheckedOnce is set, it takes the already-checked branch. If not, it stores the list with SetShouldUpdateGameLauncherFileInfos and switches to ETESApplicationTaskType.UpdateGameLauncher.

The logic is sound. The naming is not. The result list is called gameClientUpdateFileInfos, both as the lambda parameter and as the local in the checking method. The per-file check is CheckingIntegrityForGameClientFileAsync. In the task-switch block, the comments above the CheckingGameLauncher, UpdateGameLauncher and ExecuteGameLauncher cases still say GameClient. The names probably came from copying the game-client checker. This code never touches client files, so a reader can easily take it for the client path.

My plan is a plain rename. I'll change gameClientUpdateFileInfos to gameLauncherUpdateFileInfos in both places. That means the lambda parameter in the StartCheckingIntegrity call, the local list, the Add in the NotExists/CheckSumError case, and the SafeInvoke argument. The async method becomes CheckingIntegrityForGameLauncherFileAsync, and I'll update its one call site inside the loop. The case comments will repeat the enum names: CheckingGameLauncher, UpdateGameLauncher, ExecuteGameLauncher. I'm not extracting a shared integrity checker for launcher and client, even though the two are clearly alike. They use different info types (FIxvaNiaFileInfo here, FTESGameClientFileInfo there) and different path helpers. Merging them would change behaviour-bearing code, and all this task asks for is correct names.

The rename needs care in a few places. The lambda parameter and the method's local share the new name but are in separate scopes, so nothing collides. The lambda is only an argument to StartCheckingIntegrity, and the local lives inside the method body. The private async method is referenced only from this class. It's private, so a project-wide search should confirm no other caller, and the compiler will catch any I miss. I have to leave SetShouldUpdateGameLauncherFileInfos and GetLatestGameLauncherFileInfos alone, since they were already named correctly. The Korean comments are fine and stay as they are.

The related cleanups elsewhere, such as latestGameClientFileInfos in the client checker and the downloadAttributes parameter, are separate edits. They don't affect this file. I should still build the whole solution so every renamed symbol resolves.

Since nothing functional changes, a test should confirm the behaviour is the same. With every launcher file present and matching its hash, the callback should get an empty list. With one file missing or mismatched, exactly that FIxvaNiaFileInfo should be passed along. If IsAlreadyCheckedOnce is false, the task should move to UpdateGameLauncher with that same list stored. If the existing code has no such test, a successful build plus a manual run of both branches is the minimum.